The frequency-list and CSV helpers in the utilities code are hard to read. Loop variables named `iFreq` hold fractional MHz values, not integers, which invites mistakes. Several temporaries are assigned and then used once on the next line, and some conversions do nothing: casting a `Count` to `int`, or calling `.ToString()` on a string. One counter is also initialised twice in a row.

I want this code tidied so the names match what the values are and the noise is gone. Displayed text, written CSV content, parsing and Hz conversions must stay exactly as they are today.

Today these helpers parse reserved frequencies, channel bands and lockout bands from text. They format lists for display, and they write monitored frequency sets and chart frequencies out to files. The logic is fine, but the reading is harder than it should be. Every `foreach` over `ReservedFrequenciesList_FrequenciesMHz` or the `Monitored.*FreqsMHz` lists calls its element `iFreq`. Those lists hold parsed doubles, and the values are then formatted with "#.000" or "0.000". The `i` prefix tells a reader they are integers, which is wrong and could lead someone to "fix" a format string. I will rename these to `dFreq` throughout, including all three loops in `ComposeFrequencySetMessage`.

The rest is dead weight. `StrFreq` is just `strItem` under another name. `aryCount` is computed and compared once. `iFreq_Hz` is assigned and then copied into `ai64FrequencyValuesHz[iCounter]`. `dResult` in `ConvertHzToMHz` is returned immediately. `NumberDecimalSeparator` is already a string, so `.ToString()` on it adds nothing. `Count` on the band lists is already an `int`, so the `(int)` cast is noise. In `ComposeFrequencySetMessage`, `iCounter` is set to 0 and then to 1 before it is ever read, so I will initialise it to 1 once.

I will inline rather than restructure. The code suggests other tidy-ups: swapping `Arrays.Count()` for `Length`, merging the three stringency loops into one helper, or folding the repeated culture setup into a shared method. Each of those widens the change and makes review harder than a pure readability pass needs. I will keep `Count()`, keep the loops separate, and leave the culture setup in place, so every change is obviously equivalent.

The edge cases are the ones the comments already describe, and none of them may move. `double.Parse` with `InvariantCulture` must still throw on a bad value, so earlier values stay in the list. The band parsing still splits on '-' and requires exactly two parts, and it still parses both values before adding either. Display keeps "#.000", so 0.5 shows as ".500". The file output keeps "0.000", so 0.5 is written as "0.500". The Hz conversion still goes through decimal times 1000000m before the `(long)` cast, so 915.125 becomes exactly 915125000. `ConvertHzToMHz` still divides by 1000000.0m. Inlining keeps the same order of evaluation in each case, so exceptions land in the same catch blocks as before.

The companion code gets the same treatment in this pass. There, `topAmpList` and `testValue` do not describe what they hold, so they become `busyFreqList` and `isClear`. A redundant double cast on the threshold goes, and the hard-coded bandwidth temporary is replaced by `IMA.txBandwidthHz`, which the existing comment says carries the same 299000 Hz. Nothing elsewhere should need to change, because no public signature moves. It is probably still worth a quick search for any reflection or string-based use of these locals, though that is unlikely.

A test should pin the observable output rather than the internals. That means the reserved-frequency message numbered from 1 with ".500" for 0.5. It means band messages numbered from 0 with "lower-upper MHz". It means the monitored CSV sections with their ";[..._Stringency]" headers and "0.000" values, 915.125 MHz converting to 915125000 Hz, and `ConvertHzToMHz(915125000)` returning 915.125m. It should also check that a malformed entry midway through a list leaves the earlier entries in place.